The Kurin work givers for the fabricators, food apparatus and charging station use vague local names like flag, list, array, enumerable, item, instance and job. In the advanced fabricator, "job" actually holds the found ingredient Thing. These names make the request-scanning logic hard to read and compare. Rename them to descriptive names across the scanners, with no change in behaviour.

In WorkGiver_Scanner_KurinFabricatorAdvanced, HasJobOnThing walks the PendingRequests from ingredientsUtility and sets a local called flag once FindIngredient returns something. JobOnThing stores FindIngredient's result in a variable named job, even though it is the ingredient Thing that becomes the first target of the new Job, next to the fabricator. That name suggests a Job and could mislead someone who edits the code later. I'll rename flag to ingredientFound and job to ingredient. The sibling scanners for the food apparatus, charging station and material fabricator need the same treatment: their collections become pendingRequests and their loop variables become request. Then the four classes read the same way.

This is a rename only. The loop order stays the same. The early break and the null checks stay the same. The count = request.amount assignment, which the comments say truncates fractional amounts, also stays as it is. I'm not going to fix or restructure that truncation here. The existing comments about first-match-wins still apply. No new tests are needed past checking that the project builds and that hauling jobs are still offered as before.